When a vehicle summary is rebound from an FOB vehicle that has a sale to one that has none, the sale link still shows the first vehicle's sale number, date and salesperson. That is misleading. The link should instead read " - " and not look like a live link.

Right now, the branch that fills linkSale sets its text and underline only when vehicle.SaleVehicleSale and its Sale are both non-null. The comment even says so: with no sale, the link keeps whatever text it had. Because the summary control is reused across binds, the previous vehicle's text and LinkBehavior.SystemDefault carry over. The fix is an else branch. It sets LinkBehavior.NeverUnderline and takes the text from PrepareLabel(null), which I expect gives " - " for a missing value, matching how other empty fields in this summary probably render. Clearing the link before the check would also work, but an explicit else keeps the two states side by side. I'll update the comment too.

A test should bind a sold FOB vehicle and check that the text starts with its sale number. It should then rebind an unsold FOB vehicle and check that the text is exactly " - ".